Serializing block-level versioning info to the SQLite database is broken. The serialize branch opens its transaction on a connection that isn't the class's open database connection, and the insert omits the file path even though the statement needs it. Saved version records must be complete and correct, and the class needs to satisfy its base-class contract for fetching block-level files.

In the PROCESS_SERIALIZE case, the transaction is started with con.BeginTransaction(), while the SQLiteCommand is built on m_dbConn. That either doesn't compile or ties the command to a transaction on a different connection, so the writes aren't grouped as intended. I'll start the transaction on m_dbConn so the command and the transaction share one connection. The parameter list binds hash, moddate, size and flags but never path. The SQL text probably has a path placeholder, so the row ends up missing its path or the bind fails. I'll add path to the collection, placed between size and flags, which probably matches the column order in the command text. I still need to check that.

GetBlockLevelFiles becomes an override, which means the base class has to declare it virtual or abstract with the same signature. That base-side change probably happens elsewhere and needs confirming. A test should serialize a few entries and read them back through GetBlockLevelFiles, checking that the path, hash, moddate, size and flags all round-trip.